A player who logs in without "remember password" and gets an error, such as a mistyped username, cannot simply fix the username and retry. The password field now holds the MD5 hash, so the retry sends a hash of the hash and fails with a wrong-password error. Retrying with the field unchanged should work.

In the login handler, the typed password is hashed with MD5Utils.PHP_MD5, and the hash is then written back into password.text every time. When the password is remembered, that is intended, because the stored hash is what gets shown. When it is not remembered, the next login reads the field again and hashes the hash. So a user who retries after "用户不存在！" gets "密码错误！" even though the password is right. I'll write the hash back to the field only when LocalGameData.instance.remenberPassword is true. I'm not trying to detect whether the field already holds a hash, because a real password could look like a hash.

The test extends the existing login test. It logs out, turns remembering off (confirming the alert), logs in with an unknown user and password "123456", and waits for "用户不存在！". Then it changes only the username to "demo" and retries. It waits for either home or "密码错误！" and asserts that home was reached, so the old bug fails the test instead of hanging it.